The answers that the Telvenia interface returns through the 064 output filter go out unsigned. The receiving side needs to check that each SOAP answer comes from us and was not changed in transit. To do that, the whole envelope must carry an enveloped XML signature in its Header, made with exclusive canonicalization and RSA-SHA256, with the signing certificate included in KeyInfo. The signing certificate is a PFX with a password. Signing must fail clearly if that certificate has no usable RSA private key.

The security service can load certificates and wrap them in GCertificate. I also need a way to load the 064 signing certificate from PFX bytes with its password, so I am adding GetCertFromBufferPFX next to the file-based loader. Nothing here yet signs a whole SOAP envelope. I will add a small static helper, TelveniaSupport.SignSoapMessage, that the output filter can call with the envelope document and the certificate. I am keeping it separate from the existing certificate code so that only the 064 path depends on it.

The signature uses the standard SignedXml. The key comes from GetRSAPrivateKey on the wrapped X509Cert. If that returns null, I throw InvalidOperationException and name the thumbprint, so a wrong certificate is reported clearly. The reference is the empty URI, meaning the whole document. It has the enveloped-signature transform and exclusive c14n, with SHA-256 as the digest and RSA-SHA256 as the signature method.

The Header is found by the envelope's own namespace URI, so the code does not assume a SOAP version. When there is no Header, one is created with the envelope's prefix and namespace and prepended. After that I call ComputeSignature, then import the signature element and append it to the Header. Because of the enveloped transform, the digest does not depend on where the signature element ends up inside the envelope.

A test should sign an envelope that has no Header and another that already has one. Each should then verify with SignedXml.CheckSignature against the certificate, and a certificate without a private key should throw.